The two checks in InicioTests, "the app is on this screen with no dialog over it" and "the app never stopped", are private static helpers. They take the Ambiente as an argument and live only in that test class. Other test classes that drive the app through Ambiente need the same checks. Today they have to copy the helpers or write the assertions again by hand, and the copies can drift apart, for example in how a dialog is detected or how much output the failure message includes. The wanted outcome is one shared version of both checks that every test using an Ambiente can call. InicioTests should keep behaving exactly as it does now.

InicioTests has two static check helpers. The first, NaTela(amb, atividade), awaits amb.EsperarTela for the activity and then asserts two things: the screen text starts with "== " plus the activity name plus a space and a quote, and its first line does not contain "diálogo". On failure its message is "esperava {atividade}:" followed by amb.Fim. The second, SemQuebra(amb), asserts that amb.Saida does not contain "o aplicativo parou" and reports amb.Fim if it does. Both helpers only read state that belongs to Ambiente (EsperarTela, Saida, Fim), so they sit in the test class only because that class happened to need them first.

I'll move them onto Ambiente as instance members: a public async NaTela(string atividade) and a public SemQuebra(). Keeping them as static helpers in a shared static class was the other option, but the calls then still read "pass amb along", and Ambiente already owns EsperarTela and Fim, so the checks belong next to those. The one cost is that Ambiente now depends on xUnit's Assert. I'll write Xunit.Assert in full inside Ambiente rather than add a using, which keeps that dependency visible at each call. Throwing a plain exception instead would lose the xUnit failure formatting the tests already rely on, so I'm not doing that.

The bodies have to move word for word. That means the same StartsWith prefix with the trailing space and quote, the same check of only the first line for "diálogo", and the same messages. Changing any of these could turn a passing test into a failing one, or the reverse, which is not the point of this refactor. Fim already truncates to the last 5000 characters, so the failure output stays as long as it is today.

In InicioTests, every NaTela(amb, "...") becomes amb.NaTela("...") and every SemQuebra(amb) becomes amb.SemQuebra(), and then the two private helpers are deleted. ClientesNoAparelho and NoServidor stay where they are, because they are about this suite's data rather than general app state. In the login-failure test the direct StartsWith("== LoginUsuario") assertion on a returned screen also stays, since it checks a screen it already has and then inspects more of its content. Other test classes that grew their own copies probably exist and should switch to the shared members. That still needs a look across the test project.

No new test is needed for the helpers themselves. The existing InicioTests facts exercise both members on real runs: the first login landing on ListagemPedidos2, the sync from the menu coming back to ListagemPedidos2, and the ListagemClientes check in between. If those facts pass as before, with the same timeouts under Limite, the move has kept the behaviour.